Tests that enter a world each repeat the same loop to click away the AI's opening info boxes before they can act. The fixture tests and the ship death test both carry their own copy. Upcoming settings and key-binding tests also need to read the settings the game has saved. This should be shared test-harness behaviour, so that new tests stay short and all of them dismiss the boxes the same way.

Today the fixture tests' Enter and the ship test DeathReturnsToTheShip each loop up to 10 times. On each pass they check whether the Ok button path still resolves through GameHost.FindPath, and if it does they click it and wait a second. The loop belongs on TestGame, next to DevConsole and the path constants. It should keep the same bound of 10, so that a box that never goes away cannot hang a test. It should return the TestGame so it chains after EnterWorld, and callers collapse to a single expression. The bare "click " + Ok string in the grave test can become ClickOk while I'm there.

For the settings work I add a static helper. It reads the settings table through Globals.DataStoreDB.ReadDataFile and casts the rows to SettingsData. It uses Single, because exactly one settings row should exist, and I would rather a test fail loudly if not. I also add a Keys path constant for the key-binding panel. A test should confirm that world 0 and Aura still come up with no info box left before any input is sent.